Several identifiers in the lighting-control code are misspelled, and that makes the code harder to read and search. The colour-picker page has cursor variables spelled "Positoin". Elsewhere there are names with "Paramters", "Currnt" and "Lunch". The CG437K hub's restore fields are labelled "CG477K", which does not match the device they belong to, and a comment has to explain that. All of these should be spelled correctly and consistently so that names match their devices and their meaning. The program's behaviour must not change.

On the colour-picker page, both Image_MouseDown and Image_MouseMove declare two local integers, Cursor_PositoinX and Cursor_PositoinY. Each handler reads the mouse position relative to the image. If a coordinate is greater than or equal to Image_Color_Picker.ActualWidth or ActualHeight, it takes one off that coordinate. It then passes both values to Convert_Cursor_Position_To_HSI along with the image size, which gives H and S. The logic is fine, but the variable names are misspelled. Similar typos appear elsewhere: Set_Basic_Control_Paramters_to_Device, Set_Currnt_Lighting_Effect_Function, and a Process local named Lunch_Overwolf that starts the Overwolf launcher. The worst case is the CG477K_Port1..4_Restore_Info fields. They hold restore data for the CG437K hub, whose registry key is "CG437K P" and whose flags are named CG437K_IsPort*_Enabled. A comment exists only to explain that mismatch, which shows the name has already caused confusion.

The cause is only spelling. I want names that say what they mean, so a search for "CG437K" finds every piece of that device's state, and a search for "Parameters" or "Current" finds the methods a reader would expect.

In this file the fix is a plain rename of the two locals in both handlers, Cursor_PositoinX to Cursor_PositionX and Cursor_PositoinY to Cursor_PositionY. That covers every place they are assigned and the call to Convert_Cursor_Position_To_HSI. They are locals, so nothing outside these methods can see them. I considered pulling the duplicated clamping code out into a helper while I am here, because the two handlers are nearly identical. I am not doing that. I want this change to be a pure rename that is easy to review, and mixing in a refactor would hide that. I also leave the "Alririo" and "GaltaRia" names alone, because I cannot tell whether they are intentional.

The other renames reach beyond one method, so every reference has to move together. Set_Basic_Control_Parameters_to_Device is declared in one file and called in another, at the branch for LIGHTING_MODE_BASIC. Set_Current_Lighting_Effect_Function is declared in one file and called from the handler that runs before Check_Device_Support_Function_To_UI. The four CG437K_Port*_Restore_Info fields appear in their declarations, in the reset block next to Is_CG437K_Loss_Control, and in the enabled-port branches of the basic-control method. Once the names match, the comment about CG477K_* fields is no longer needed, so I cut it down to the registry-key note. Launch_Overwolf is a local, so renaming it is contained. The methods and fields are private, so nothing outside the class should break. I still need to check the rest of the project for other mentions, such as code in other partial class files, reflection, or strings that contain the old names. I should also search for any leftover "CG477K" text.

There is one edge case. If there are restore fields for more than four CG437K ports, or a LOGO field like GH300 has, they all need to follow the same naming. I will search for "477" to be sure nothing is left in a half-renamed state.

No behaviour should change. Testing comes down to two things: the build succeeds with no references left to the old names, and a quick manual check still works. Clicking and dragging on the colour chart should give the same hue and saturation, including at the right and bottom edges where the coordinate is clamped. Basic-mode apply and the CG437K restore and reset paths should act exactly as before.